In the weapon craft/repair list window, the page-swipe animation calls the page change even when the list has no items. With an empty list this can break or throw. Paging should only happen when there is something to page through, so an empty list stays stable.

When a page slide starts, a tween moves listObj off screen. Its OnFinish delegate then calls OnButtonPageLeft(null) or OnButtonPageRight(null) to swap in the page data. After that it jumps the list to the opposite side at -OUT_POS_X or OUT_POS_X and slides it back to 0. The delegate never checks containerList. If containerList is empty, the page handlers run with nothing to page. They probably index into the list or compute a page count, which can fail or leave the state wrong.

I'll guard each of the two page calls with containerList.Count > 0 and leave the reposition and return slide alone. That way the animation still finishes and the list ends up back at 0. I'm not adding the check inside OnButtonPageLeft and OnButtonPageRight because they may run from other places, and I haven't checked those callers. A test should swipe both directions with an empty list: no page change runs, and the list settles at x = 0.